The turret-destroy handling in TurretDestroySniper copies the inspector `level` into a throwaway local before checking it against the level table, and each of its two destroy branches names that copy differently (`turretLevel` in one, `friendlyLevel` in the other). TurretDestroy does the same. The extra names suggest the two branches read different values when they do not, and they make the long level chains harder to compare across scripts. Please make these checks read the level directly and consistently, with identical behaviour: the same counters decremented, the same scores awarded, and the same handling of unlisted levels.

Today, when a turret is destroyed, TurretDestroySniper adds to `Score.SCORE`: 90 in one branch, 10 in the other. It then walks a long else-if chain from 1.1f to 5.5f and decrements the `TURRETS` counter of the controller tied to that level. Before each chain it declares a float local (`turretLevel` in the first branch, `friendlyLevel` in the second), assigns it from `level`, and compares only that local. The local is never changed between the assignment and the comparisons, so it only gives another name to the value.

That extra name is the problem. With two names for one field, a reader has to confirm both are plain copies of `level` and not something altered per branch, such as a friendly-fire level. It also stops the chain from matching the same chain in TurretDestroy word for word, and that matching is how I would check that the tables agree. The comment already says the table is the same as TurretDestroy's, so the code should look the same too.

I will drop the locals and compare `level` directly in both branches here and in TurretDestroy. I considered a bigger change: folding the chain into a switch, a lookup from level to counter, or one helper shared by both branches and both scripts. That would remove a lot of repetition, but it changes how each counter is reached. It also turns an obvious rename into something reviewers must check entry by entry. I am keeping this step small and leaving consolidation for its own change. I will also keep odd entries as they are, for example 5.2f decrementing `TurretTeleportControllerThree` while 1.5f and 4.x use differently named classes. Checking whether those mappings are right is a separate question.

The one real risk is the type of `level`. The locals were declared `float`. If `level` is a float field, which the inspector comment suggests, comparing it directly is the same operation. It cannot turn out to be a double, since C# has no implicit conversion from double to float, so assigning `level` to the `float` locals would not compile. I need to confirm the field's declared type before making the change. Beyond that, exact float equality and the silent fall-through for values like 1.6 stay exactly as they are. The comment documenting that fall-through remains accurate.

Other destroy scripts may carry the same copy-then-compare pattern. These two are the ones I know share the table, but I should search the project for other chains that compare a level against these literals. They should be made consistent in the same change so the tables can still be diffed against each other. Nothing outside these methods reads the removed locals, since they are scoped to their branches.

A test should pin down that behaviour does not change. For every level from 1.1f to 5.5f, destroying a turret through each branch should decrement exactly the mapped controller's `TURRETS` by one and leave the other counters alone. The score should rise by 90 or 10 according to the branch. A level outside the table, such as 1.6, should still award the score and leave every counter unchanged. Running the same cases against TurretDestroy would also catch any drift between the two scripts' tables.